When ISOVERLAPORSAMEDAY is 2, the logbooktable query still returns rows that have been marked deleted, so soft-deleted GAR entries show up again in that list. Deleted rows should be left out in this mode, the same way users expect them to disappear elsewhere.

In the ISOVERLAPORSAMEDAY == 2 branch, the query selects from logbooktable where garreceipt is not null and gardepdate is non-empty, ordered by datetime(gardepdate) descending. It carries a comment saying this mode does not exclude deleted rows, and it never filters on delflag. A record the user has deleted therefore keeps coming back in this listing. I add a condition that keeps only rows whose delflag, after ifnull and trim, has zero length. That treats both NULL and blank or space-only values as "not deleted" and drops any row with a non-empty flag. This probably matches how other queries in the project test delflag, but I still need to confirm that.

The stale comment goes. Nothing else in the branch changes: the same columns, the garreceipt and gardepdate filters, and the ordering all stay. A test should seed rows with delflag NULL, with '' or spaces, and with a set value. It should check that only the set one is excluded in mode 2.